The settings editor for export methods no longer builds against the consolidated model enums. Export methods, setting kinds and object types now use the cleaned-up names, and this editor still refers to the old "undefined" markers, the old fallback setting kind and the old object type for settings. Update the editor to the current naming. It should still refuse to act when no real export method or no settings kind has been chosen, create a usable fallback setting when none exists, and load and edit barcodes attached to a setting as it does today.

This view model drives the screen where a user picks an export method, sees the settings mapped to it and manages barcodes attached to a setting. Today it leans on enum members that are being renamed or dropped. The constructor creates a fallback Ustawienie with RodzajUstawienia.MetodyNaUstawienieDlaZrodla_GetDataFromDB when metodaNaUstawienie is null. CanWybranoMetodeExecute and CanDodajUstawienieExecute compare against MetodaEksportuEnum.NIEZDEFINIOWANY and RodzajUstawienia.NIEZDEFINIOWANY. The method-selection handler returns early on RodzajUstawienia.NIEZDEFINIOWANY. The barcode calls pass TypObiektuEnum.USTAWIENIE.

The cause is the wider enum cleanup. In the surrounding code the "no method" marker is MetodaEksportuEnum.Brak, which is already used in the status lookup and replaces NieOkreslono in the export starter. Setting kinds get descriptive names such as PocztaPolskaKonta, Dhl24Konta and FedExKonta. So I map each old reference in this file to its new name: MetodaEksportuEnum.Brak for the undefined method, TypObiektuEnum.Ustawienie for settings, and RodzajUstawienia.SubiektNexoMetodaNaUstawienie for the fallback kind. That last one is the kind this editor works with.

RodzajUstawienia no longer has a named "undefined" member, so I compare against default(RodzajUstawienia) and do not invent a member name. That matches "nothing mapped" only if the zero value of the enum means "none" and _mapowania.Pometodzie returns it when a method has no mapping. Both probably hold, but the enum declaration and the mapper still need a look. If zero were a real setting kind, the early return in the method-selection handler would hide that kind's settings, and CanDodajUstawienieExecute would block adding settings for it.

The edge cases stay the same. With WybranaMetoda null, both CanExecute checks still short-circuit on the null test before reading Metoda. A method equal to Brak still disables selection and adding. When the mapper returns the default value, the handler still clears WyswietloneUstawienia and WyswietloneKodyKreskowe before it returns early, so the list ends up empty and nothing stale is left. In the barcode path, PobierzKodyDlaUstawienia still casts IdUstawienia to long, and the editor is still opened through DlaObiektu with the same id.

Other places that used the old members need the same change, and the compiler will find most of them. I also need to check that barcodes stored under the old object-type value still load under TypObiektuEnum.Ustawienie. That holds only if the numeric value did not change. A test should pin down several things. CanWybranoMetodeExecute is false for a null method and for Brak, and true for a real method. CanDodajUstawienieExecute is false when the mapper returns the default kind. Selecting an unmapped method leaves both collections empty. When no stored setting exists, the fallback setting has kind SubiektNexoMetodaNaUstawienie. PobierzKodyDlaUstawienia asks the barcode store for TypObiektuEnum.Ustawienie with the setting's id.